The raster properties add-in no longer compiles against the current Bentley libraries. Two things break it. First, the `DesignExplorer` type that `GetLocalizedString` calls (to get its singleton and localize resource strings) now lives under a different namespace. Second, several classes in the raster properties namespace now have parts defined in more than one file. These are the add-in app class, the layer and Virtual Earth editors, the page-number and geo-priority converters, and the change handler. We need the source to build again, and localized property labels and editors must keep working as they do today.

Right now `GetLocalizedString` takes the stored `m_resourceManager`, gets the explorer through `Bentley.DesignExplorer.DesignExplorer.Get()`, and asks it to localize the string. The current library no longer exposes the type at that path. It now appears as `Bentley.DesignExplorer.DesignExplorerPackage.DesignExplorer`, so that fully qualified name has to change. I'll keep the call shape the same: `Get()`, then `GetLocalizedString(resourceManager, resourceStringIn)`. The behaviour should stay identical, and only the type's location moves. I could add a using alias at the top of the file instead. But the original is already fully qualified inline, and spelling out the new path keeps it clear which type is meant. That matters because `Bentley.DesignExplorer` is also a namespace imported elsewhere.

The other compile problem is the class declarations. `RasterPropertyEnabler` is already `partial`, and it appears that members of these related classes are now split across files. For C# to merge them, every declaration of each class has to carry `partial`. So `RasterPropertiesEnablerApp`, `LayerEditor`, `VirtualEarthEditor`, `PageNumberTypeConverter`, `GeoPriorityTypeConverter` and `RasterChangeHandler` all get the modifier. Their base types and interfaces stay as they are. Those are `ECPropertyUITypeEditor`, `ECSimpleListTypeConverter` and `IChangeHandler`. Partial parts may repeat the base class only if they agree, so I still need to check that the other parts don't name a conflicting base or duplicate a member such as a constructor or `GetEditStyle`.

I'm not touching anything else here. Elsewhere the same migration swaps the `InstanceOnLoad` attribute namespace and drops stale usings. This file still relies on `ECSimpleListTypeConverter` and the `Icon` alias, so I'll confirm those still resolve. To test, build the raster add-in, then load it and open the raster properties. Labels should still show localized text, the layer and Virtual Earth editors should keep their edit style, and the page-number and geo-priority dropdowns should still be populated.